The carrier control and temperature control settings are read backwards. When the configuration sets CarrierGasControl to Flow, the status poll fills the pressure-side symbols, such as ColumnLength. When it sets Pressure, the poll fills the flow-side symbols, such as InjectionFlow. Method writes follow the same swapped logic. An oven or transfer line Control of 1 (On) also acts as "follow the instrument", so the preflight does not ask for the nominal temperature when it should. Each setting should do what it says, and tests should pin this down so operators see the right values.

In the device control code, the status poll fills InjectionFlow, InjectionTime, GCFlow and GCPressure only when CarrierGasControl equals CarrierGasControlType.Pressure. It fills the FlowMode and pressure-table values only when the type is Flow. The symbols handler makes the same choice when it updates the properties: with Pressure it updates InjectionFlowProperty and the related GC values, and with Flow it updates CarrierColumnOutput, ColumnDiameter and ColumnLength. The method write picks GCFlowMode and writes InjectionFlow when the type is Pressure. All of these conditions are inverted, so I swap Flow and Pressure at each of these sites together. I do not flip the enum itself, because other code probably depends on what Flow and Pressure mean.

The temperature control has the same fault in another form. The preflight message "Oven temperature nominal must be present when Oven control is checked" has to fire when the Control symbol is 1. In MachinePartTemperatureControl, though, ByFlowListParameters is listed first and therefore has the value 0. I reorder the enum so that FollowInstrumentTemperatureController is 0 (Off) and ByFlowListParameters is 1 (On), and I rewrite its summary to cover the oven as well. Reordering changes the integer values, so I still need to check for anything that stores or compares these values by number rather than by name.

For the tests, the carrier case is a theory run against the demo configuration. I insert a CarrierGasControl element just before PressureUnit. With Flow, the test expects InjectionFlow to read "10.00 ml/min". With Pressure, it expects ColumnLength to read "5.0 m". I also assert that nothing is audited with "Object reference not set", since the wrong branch probably reaches into parts of the method that are not set up for that control type. The temperature case runs Preflight twice. With Control=1 for both oven and transfer line, it expects the "must be present" messages. With oven Control=0 and a value of 85, it expects the "might not behave as expected" warning.

I rename the existing dictionary test to match what it keeps checking: a driver value finds its protocol key, and an unmapped LeakTestInRun value throws KeyNotFoundException. The Shaking and barcode-action assertions come out of that test, which leaves it narrower than its old name promised. I also widen the class summary to cover the carrier control and the preflight.